The page filters in the sales item forms use locals named `take` and `skip`. In practice `take` is the exclusive lower Order bound and `skip` the inclusive upper bound, and the comments have to warn "despite the names." The variables should be renamed so their names say what they mean. This helps anyone reading or maintaining the paging code.

In this method the category page is filtered to items whose Order is greater than `(this._pageCatCurrent - 1) * this._pageSizeCat` and at most `this._pageCatCurrent * this._pageSizeCat`. The locals holding those two values are called `take` and `skip`. Those names call up LINQ's Take/Skip, yet neither value is used that way: one is an exclusive lower bound and the other an inclusive upper bound. The existing comment has to say so outright. I'm renaming them `fromOrder` and `toOrder` and rewriting the comment to state the bounds plainly. I'm keeping the worked example (page 2, size 12, orders 13 to 24) and the note that an Order of 0 or less never shows.

The arithmetic and the comparison operators stay exactly as they are, so each page's range is unchanged. The same misleading pair appears in several other paging blocks that share this namespace, for categories and for items. I'm renaming them all in the same way so the code stays consistent. No test should change, but a check that page 2 still yields the same Order range would confirm it.